This contact view no longer compiles. The phone-number data type now exposes a contact's number as PhoneNumber, not Number. Wherever the contact's default number is used (the numbers list, the displayed number, and the extension sort/display text), it should read the renamed member so the project builds again and shows the same values.

The contact class reads `DefaultNumber.Number` in three places. One is the `Numbers` list. One is `DisplayedNumber`, which null-checks `DefaultNumber` and otherwise returns "Unknown". The third is the `DisplayOrder.Extension` branch of the switch. The phone-number data type now names that member `PhoneNumber`, and `Label` probably replaces `Name`, so each of these reads has to switch over. This is a rename only. I don't want a compatibility `Number` alias on the data type. The sibling contact control, the dial-menu code and the label conversion code all move to `PhoneNumber` at the same time, and keeping both names would leave two ways to read one value.

Behaviour should stay exactly as it is. `Numbers` and the Extension branch still dereference `DefaultNumber` without a null check. `DisplayedNumber` still falls back to "Unknown". Other callers probably need a look for leftover `.Number` reads on the number data, and for the `Contact`/`DefaultNumber` renames on the contact data. A test should check that `Numbers` and `DisplayedNumber` return the default number's value, and that `DisplayedNumber` yields "Unknown" when there is no default number.